Choosing Form 1099-G from the menu does not give a working entry screen. Today the data list refuses it with "The entry screen of … is delivered by its own issue." Users need to enter a 1099-G for a recipient and save it. They also need to reopen it from the ready grid, mark it corrected and void it, just as they can with the forms already supported. Saving must refuse a Box 2 state refund whose tax year is missing or not four digits. The filer's federal ID and the recipient's taxpayer number must each show in their own box.

The data list builds its entry control by form type. It handles NEC, MISC and DIV, and any other type falls through to a NotImplementedException, so Form1099_G never gets a screen. The 1099-G user control partly exists, but it does not hold together. It stores the result of modFiler.SaveData() in a List(Of Integer), while the filer's SaveData is moving to a list of string pairs. It also writes the filer's decrypted TaxId into txtTaxpayerNo, which is the recipient's box, when it belongs in txtFederalNum. I am wiring the control into the data list, backing it with a view model over IrsFormData1099G, and fixing those two spots.

For tests, I want to reuse the shared EnterSaveReopenCorrectVoid helper instead of writing a 1099-G copy. It runs the whole round trip: it tries a refused save, saves 1,234.50, reopens from the ready grid, ticks corrected, saves 1000, and voids. The helper assumes that ticking the corrected box always raises a dialog starting with "Corrected Form". The 1099-G screen probably does not raise that notice. I will add an optional correctMessage parameter that defaults to True, so the existing NEC, MISC and DIV callers behave as before. The check becomes an equality between that flag and whether such a dialog was seen. That is stricter than skipping the check for 1099-G: it also fails if the notice starts appearing on a screen where it is not expected.

The 1099-G call passes the AmtUnemployment column, the txtAmtUnemployment box, and the refusal "Box 1: enter an amount from 0 to 9,999,999,999.99.". That pins the Box 1 range message to the same wording style the other forms use.

The rule specific to 1099-G gets its own test. I enter 300 in the state refund box with no tax year and save, which must list "Box 3: enter the tax year of the box 2 refund.". I then enter "23" and save again, which must list "Box 3: enter the tax year of the refund as four digits.". Each save should produce exactly one message, so the collected list must equal those two, in that order. Then "2023" must save, and the IrsFormData1099G row's Box2TaxYear must read "2023". The column is named for box 2 but the messages say Box 3, and the test fixes that wording.

The same test checks that txtFederalNum shows 12-3456789 and txtTaxpayerNo shows 123-45-6789. That guards the swapped assignment. It also confirms that the filer reload after a save leaves the recipient's number alone, which is easy to break again.